When some entries in the pavement summary input list have no pavement configuration, the labels shown next to each calculation result get the wrong pavement name, shifted onto the wrong location or left blank. Each 箇所 label should carry the name of the pavement it was calculated for.

The enumeration walks 計算DataList with its index and looks up the name using that same index in 舗装集計入力DataModelList, through ElementAtOrDefault(i)?.舗装構成?.舗装名称. That only works if the two lists line up one to one. The result list probably has one entry per input row that has a 舗装構成, so rows where 舗装構成 is null push the index out of step. The result is a shifted or empty name. The fix I want is to filter the input list to rows with a non-null 舗装構成 before taking the i-th element, so the index counts the same rows the results do. I keep the null-conditional chain and the "" fallback so a short list still degrades quietly.

The attachment-building code pairs these lists the same way for both 舗装集計入力 and 本復旧単独入力. It reads 地区名, 舗装識別番号 and 舗装名称 by plain indexing and will fail on a null 舗装構成, so it needs the same filter. A test should mix null-configuration rows in among configured ones and check that each 箇所 label, and each attachment row, carries the matching pavement's name.